The customer pole display only picks up a new serial port name or baud rate after the application restarts, even though its settings are re-read on every call. Testing a new port from device settings, or saving a changed port, has no effect until restart. Worse, if the port fails to open once, every later write is silently skipped until restart. The display should follow a changed port or baud rate right away, and should retry a port that previously failed to open. Overlapping display calls must not interfere with each other.

Today PoleDisplayer keeps a single static serialPort. DisplayHandle creates and opens it only when the field is null. Once it exists, its PortName and BaudRate never change, whatever PORT_NAME and BAUD_RATE are re-read to. If Open throws, the field stays assigned to a closed port, so the null check never fires again and later calls skip the write. Display also starts each write on its own background thread. Two calls can therefore run DisplayHandle at the same time, and they share the static text and type.

I'll compare the open port's PortName and BaudRate against the freshly read settings. On a mismatch I close the port and drop it, so the null check builds a new one. I'll split "create if null" from "open if not open", so a port that failed to open gets another attempt on the next call instead of staying dead. Because a reopen closes the port, I can't let one thread close it while another is mid-write. I'll wrap the whole handler in a static lock and move the body into a private DisplayHandleLocked method. That also serialises the writes to the shared text and type. A lock suits this better than trying to make the reopen path alone thread-safe. Writes are short, and the threads are already fire-and-forget, so callers don't wait on it.

Edge cases: Open may keep throwing on a bad port. Each call then retries and fails, and the surrounding handling should absorb that, which I still need to check. The class comment and the comment in Display need updating. A test should pin down three things. A changed PORT_NAME or BAUD_RATE yields a port with the new values. A failed open is retried. Concurrent calls don't run the handler at the same time.